The TQ settings view model fails to compile against the current shared libraries. The uncertainty assessment mode enum now spells its members Melvato, USGS and France, but the getters for the excellent, good and fair limits still switch on the old lowercase names. The file also carries several using directives it does not need. The view model should build cleanly again. Each of the three limits should still resolve to the same preset constant for each mode, and to the user's custom value otherwise, so that uncertainty ratings do not change for users.

Today the view model exposes three limit properties for uncertainty assessment: excellent, good and fair. Each getter switches on `_uncertaintyassessmentmode`. For the Melvato, USGS and France modes it returns the matching `TQUncertaintyAssessmentConstants` value, such as `MELVATO_LIMIT_GOOD`, `USGS_LIMIT_GOOD` or `FRANCE_LIMIT_GOOD`. In the default branch it returns the stored custom limit. The case labels refer to `TQUncertaintyAssessmentModes.melvato`, `.usgs` and `.france`.

The cause is a naming cleanup across the shared enums. The related files show the same kind of change in other places: `ProgramSession.TQCommander` becomes `TQ`, `ProgramMode.Station` becomes `Stations`, and `UnitTypes.ValueDischarge` becomes `FlowLtSec`. Here the mode enum's members are now capitalised, so the old labels no longer resolve and the file does not build. The fix is to point each case label at its renamed member. The constant each case returns stays exactly as it is, and so does the default branch that returns the custom field.

I am renaming the labels rather than adding aliases or casting from integers. The switch already names each mode explicitly, and keeping the real member names lets the compiler check the mapping. Casting from integers would hide any reordering of the enum. I am also dropping the using directives for navigation, directory, profile and text consts, version helpers, database managers, the language helpers and the profile managers. They are probably unused or point at namespaces that moved in the same cleanup, and the build will tell me if any of them still matters. The other view models in this change get the same treatment.

On edge cases, a mode that matches none of the named cases still falls through to the custom value. That behaviour is unchanged. Because a missing case label is silent, I have to make sure all three getters are updated consistently and that none of them falls to default by accident. The enum member names may also be persisted or bound somewhere, for example in a saved config or a view that converts the mode by its name. If so, the capitalisation change could affect loading existing settings. That still needs a look, and it is probably handled, if it needs handling at all, where the enum itself is defined.

A test should set each of the three named modes and check that the excellent, good and fair getters return the corresponding preset constants. It should then set the custom mode with distinct custom values and check that all three getters return those values. That pins down both the renamed mapping and the unchanged default path.